The cart code in this shared component is hard to read because the temporary copies it builds have meaningless names such as orderItemViewModels2 and OrderItemViewModel1. The same block appears three times: it strips image bytes before saving the cart to local storage and then restores the full items for display. Anyone maintaining it has to stop and work out what each name is for. I'd like these temporaries to have names that say what they hold. The names should also match the equivalent code in the related components. Behaviour must not change at all.

This file has three near-identical blocks that run when any item in orderItemViewModels has a non-null imageByte. Each block builds a second list of fresh OrderItemViewModel copies, keeping imageByte, imagePath, quantity, totalProducts and the other fields. It then nulls imageByte on the originals and serializes the originals with JsonConvert, so the image bytes stay out of what goes to localStorageService under localStorageKeys.CartItems. Finally it clears orderItemViewModels, reassigns it to a new list, refills it from the copies and calls StateHasChanged. The logic is fine. The trouble is that the working list is called orderItemViewModels2 and each copy is OrderItemViewModel1. Those names say nothing about their role, and the second one differs from the type name only by a trailing digit, which is easy to misread.

The other shared component that does the same strip-and-restore calls its list orderim. A page elsewhere names an empty cart placeholder item2. Those are being renamed at the same time, and I want every copy of this pattern to use one name for the list. tempItemViewModels describes a temporary holding list of view models. For the per-item copy inside the loop, temp is enough, because it only lives for a few lines before being added to the list. The other component's loop variable is already orderItem, and that name is left alone.

I considered pulling the repeated block into a helper so there is one copy instead of three. The code clearly invites that. However, the blocks sit at different nesting depths and inside different flows, and changing structure would widen the review and the risk for what is meant to be a readability pass. A pure rename keeps the change mechanical and easy to check. Extracting a helper can come later, as a separate and deliberate step.

The rename has to be consistent within each block. The declaration, the Add call and the AddRange call must all move together. Each block declares its own locals in its own scope, so reusing tempItemViewModels and temp three times causes no conflicts. I also need to make sure the new names don't shadow a field or another local in the enclosing methods. temp is a common word, so that is worth a quick search. The serialized variable serilizedData keeps its misspelled name. Fixing that is outside this change, and leaving it keeps the focus narrow.

Nothing observable should change. The fire-and-forget SetItemAsync call, the order of nulling then serializing, and the reassignment after Clear all stay as they are. Any quirks in that sequence remain exactly as before, and I'm not touching them here.

No existing test exercises this, probably. If I add one, it should pin down the behaviour the rename must preserve. After the strip-and-restore runs, the JSON written to local storage should carry no image bytes, while orderItemViewModels should again hold items with their original imageByte and the other copied fields intact. That confirms the renamed list still feeds AddRange correctly. Beyond that, a clean compile and a quick manual check that cart images still show after adding or updating an item should be enough.